Two names in the authentication behaviour script hide what they do. The private method `GetSomeData` copies a snapshot of the authentication state into fields, such as the access token and the signed-in flag. In `SavePublicData`, a local called `testDict` holds the real player data sent to Cloud Save. Anyone reading the script has to trace both to understand them. The names should say what they do, and behaviour must stay exactly the same.

`GetSomeData` reads from `AuthenticationService.Instance`, starting with `AccessToken`, and stores the values in fields. Its doc comment already warns that the values go stale after any later sign-in or sign-out until it is called again. The name says none of that. I'll rename it `ReadAuthenticationState`. "Read" fits the doc comment's point that this is a point-in-time copy, not a live query. It is called in two places: in the already-signed-in check before `IsSignedIn` is tested, and right after `SignInAnonymouslyAsync` succeeds. Both calls need updating. The method is private and takes no parameters, so nothing else should reference it. A quick project-wide search is still worth doing in case something calls it by string, for example through a Unity message or an animation event.

In `SavePublicData`, the local `testDict` is either `gameManager.playerDataDictionary` or the fallback `actualPlayerDataDictionary`. It is not test data, so `playerData` is the honest name. The null check on `gameManager`, the `SaveAsync` call with `PublicWriteAccessClassOptions`, and the error handling all stay as they are. There is no behaviour change to test. The only thing to confirm is that the project compiles and that sign-in still fills the fields as before.